On the Sale Invoice 4 screen, two quick ways of adding lines do not work reliably. One is scanning a barcode into the entry strip, where a repeat scan should raise the quantity on the existing line. The other is the Add Multiple dialog. Lines built this way can fail when the job column is cleared, can end up with a blank transaction type when none is picked, and after Add Multiple the invoice totals do not reflect the new lines. Counter staff depend on both paths, so the invoice should fill, total and save correctly through them, and a test should cover this.

There are three places that fill a detail line: the line fill behind the entry strip (which barcode scanning also goes through), a second fill routine on the form, and the row builder in Frm_SaleTaxInvoice4_AddMultiple. When Job_Visible = 1, the two form routines reset the job text with `Cells(job_caption)`, and the dialog resets it with the literal `Cells("Job")`. The grid's job column is probably named `job_caption & " Item"`, not the bare caption. If so, every fill with jobs visible fails on that lookup, and the dialog's literal name never matches, whatever the caption is. I want all three to address the column by the same name, and the dialog should take `job_caption` from `SourceForm` instead of hardcoding it.

The second problem is the "Type" cell. Both fill routines copy `Tb_CmbTransType.Text` into it as it is. When the combo has nothing selected, as it can in a fresh document where lines come from a scan, the row gets an empty type. Saving or later logic probably expects a real value, so I default an empty text to "Normal". I keep this in the fill routines rather than forcing the combo to a value, so that a deliberate choice by the user is still honoured.

The third problem is in the dialog's OK handler. It copies the chosen rows into the invoice grid and closes, but never recalculates, so the grand total stays as it was. Calling `SourceForm.Update_net()` before setting DialogResult fixes this in one place. It is better than recalculating once per copied row, and it does not rely on the caller remembering to do it after the dialog returns.

Edge cases I want to exercise: the same code scanned twice should increment the quantity on one row, not add a second row, when ItemReScan_Action = 1 (AskOnQtyIncrement is switched on as well). An unknown code should only show a message and add nothing. In the dialog, the quantity is typed into the textbox laid over the grid cell and committed with Enter, so the test has to go through that overlay the way a user would. That means finding the TextBox inside "Holder_TxtBox" and sending a KeyDown for Enter, instead of writing the cell value directly.

For the test, the setup sets packing to 1 on items 901 and 902, registers scan code 8964000000011 for item unit 9011, and turns on BarcodeActive, ItemReScan_Action and AskOnQtyIncrement for voucher type 200. It then drives the screen: pick customer Alpha, set ref "SCAN", scan twice, scan "NOSUCHCODE", then open Add Multiple, press Show, put 5 on the last listed row, press OK, and save. Because the dialog is modal, its actions have to be queued with WhenReady before clicking `Tb_AddMultipleD`. After the run the voucher settings go back to 0 so other tests are not affected.

The assertions should pin down the following: no "ERROR" in the output, "MSG: Not Found" for the bad code, "SCANNED: 1 qty=2", a save that yields id 1, and two saletax_d rows. In the database, item 901's quantity is stored as -2.0000, and financials for coa 9003 hold 450.0000. That posted amount depends on the totals being recomputed after Add Multiple, so it guards the Update_net call as well.